Save As breaks when the chosen file name ends in ".XML" or any other casing than ".xml". The project name should be taken from the file name whatever the case of the extension, with no error shown. Windows users often type uppercase extensions, so this matters.

After Save As, the GUI code gets the project name by cutting the file name at strProjectName.IndexOf(".xml"). That search is case-sensitive. For "copy.XML" it returns -1, and Substring(0, -1) throws. The error probably reaches the user as a message box instead of the save finishing. BaseName and BaseDir are then never set from the new file. The fix is to find the extension on strProjectName.ToLower() and cut the original string at that index. This works because lowercasing ".XML" does not change its length, so the index still points to the same place in the original name. The cut keeps the name's own casing. A case-insensitive IndexOf would also work, but the ToLower call is the smallest change to the existing line. As before, the cut happens at the first ".xml" match.

The existing Save As test used "copy.xml", so it never hit this path. I'm changing it to save as "copy.XML" and wrapping AnswerFile and the click on m_tmiSaveAs in MessageOf, asserting that no message appears. The existing assertions must still hold. XMLPath should equal the uppercase path, BaseName should be "copy", and BaseDir should be the folder.